The CAC affiliates-added model still uses its own data-access paths. The edit and delete routines load the existing record through a separate lookup, then run the update through a generic rows call and the delete through a generic exec call. The rest of the models are being moved onto the shared helpers in Utils, and this file should do the same. With every model on one set of calls, edit and delete behave the same way everywhere.

Right now the edit routine calls GetExistingAsync(obj) to fetch the stored record. It then builds the "met" change list by comparing each field with that record, and sends the result through Utils.DTrows against vwCACAffiliatesAdded_edit. If nothing differs it returns null. The delete routine calls GetExistingAsync for its side effect, builds an EntryID filter, and runs Utils.EXEC. The other models being converted use Utils.K for updates and Utils.M for deletes, so I will switch this file to those two. They take the same arguments the old calls did: the object name, the SET list and the filter for K, and the object name and filter for M.

For the current-record lookup, this file already has EditedAsync(dynamic request, CacAffiliatesAdded obj). I will call it as EditedAsync((object)request, obj) in place of GetExistingAsync. The object cast is needed so the call binds statically and does not resolve through dynamic dispatch. In delete the result is still thrown away, so it only serves as an existence or lock check. I still need to confirm that EditedAsync returns the stored row the same way GetExistingAsync did. The field comparison depends on that. If it returned the incoming object, every compare would match and edits would silently return null. A test should cover three cases: an edit with one changed field reaches K and comes back as a DTO, an unchanged object returns null, and delete passes "EntryID=<id>" to M.